When keyboard input arrives while a UDP receive is waiting, the 1 ms poll timer can fire on several threads at once. Each tick then cancels the socket receive and sends Enter, so the user gets duplicate confirmations and possibly repeated beeps. The cancel-and-confirm should happen exactly once.

Right now on_timer_udp checks z.sw_keyboard, returns unless it equals 1, and otherwise stops and closes timer_udp_o, calls z.socket_o.receive_cancel(), possibly beeps when z.sw_beep_udp is nonzero, and confirms with Enter. A System.Timers timer raises Elapsed on thread-pool threads. At a 1 ms interval, several ticks can already be running when input becomes pending. Each of them passes the sw_keyboard check before any of them calls Stop, so the cancel-and-confirm sequence runs more than once.

I plan to make the check and the Stop one atomic step by locking on timer_udp_o itself, and to use the timer's Enabled flag as the "already handled" marker. The first tick that gets in stops the timer. Later ticks see Enabled false and return. This needs no new field, and it also covers a tick that was queued after the timer was stopped. Close, the cancel and the confirmation stay outside the lock so a slow receive_cancel can't hold other ticks. Anywhere else that calls Start or Stop on this timer probably deserves a check too. A test should fire concurrent ticks with sw_keyboard set to 1 and assert that receive_cancel and the Enter confirmation each happen once.